Several report classes attach a ReportStart handler named AvailableIncome_ReportStart, even though most of them have nothing to do with available income. The name misleads anyone reading a report such as r12_LumpSum_FundsAvailableAtRetirement. Each handler should carry a neutral, consistent name that describes its role.

In r12_LumpSum_FundsAvailableAtRetirement, the constructor subscribes AvailableIncome_ReportStart to ReportStart. That handler fills lblPara2a and lblPara2b once from the current client values, using Person1.Age and LSvalues.AgeToStartIncomePayout. Other reports use the same name: r11_LumpSum_TaxesOnLSdist and a few with empty bodies, plus some that render charts into PB. The name was probably carried from report to report, so it now labels unrelated pages. I'll rename it to Report_Start everywhere and keep each body and subscription unchanged.

Renaming only some reports would leave the inconsistency in place. The handlers are private, so each rename stays inside its own class. The subscription line in each constructor has to change together with its method, or the build fails. Some files use the "new EventHandler" form and others use plain method-group syntax, and I'll keep whichever form each file already has. Behaviour doesn't change, so the project building and the reports rendering the same output is enough to check. I still need to search for any remaining AvailableIncome_ReportStart references.